The summary on UIMessageProcessor says it was written for the editor's tray and popups and cites an issue number. That misleads anyone reusing the helper elsewhere. The documentation should say plainly what it does: let queued dispatcher work such as layout and rendering run before code continues.

DoEvents creates a DispatcherFrame and queues a Background-priority callback on Dispatcher.CurrentDispatcher that sets the frame's Continue to false. It then pushes the frame. The nested loop works through the queued items in priority order, and layout and render come ahead of Background. When the callback finally runs, the frame ends and DoEvents returns. The helper is generic, but its class summary ties it to one feature and an issue reference, which helps nobody outside that context. I will restate the summary in terms of what it does and drop the method-level comment, though it states the background priority and current thread that the class summary does not mention. I will also wrap the BeginInvoke call so the lambda is easier to read.

None of this changes behaviour: same priority, same callback, same frame handling. Any existing test should still pass unchanged. A useful one would run on a thread with a dispatcher, queue a higher-priority operation, and assert that it has run by the time DoEvents returns. Comments at call sites that mention the tray or that issue may still need a look.